The planning business code builds its query filters from column names read off the older entity classes (planapEntity, plandeEntity, planrgEntity and their …Column.ColumnName properties). The rest of the business layer now names columns through the per-table field name constants, as with InvstkpeFields and PengligFields, so planning is the odd one out. Planning should use the same column naming as the rest of the code. Filtering weighing calls, removal requests and grouping updates by centre, call number, tank and removal date must keep returning exactly the same rows.

Three places build a FindOptions. The weighing-call lookup filters on centre, and optionally on call number and tank. The removal-request lookup filters on the selected call's centre and number. UpdateGrouping filters on centre, on a non-empty removal date, and optionally on date and tank. Each criterion passes a string column name to Criteria.Equals or Criteria.Different, and that string comes from an entity metadata object such as planapEntity.CODTIE_TIColumn.ColumnName. Elsewhere the project already passes the …Fields constants straight to the same Criteria methods, and the commitment-totals code makes the same switch with EngtotFields. So the criteria API accepts those constants. Keeping planning on the entity column objects leaves it tied to a second way of naming columns.

I'll replace each lookup one for one: PlanapFields for the weighing-call and grouping filters that used planapEntity, PlandeFields for the removal-request filters, and PlanrgFields for the grouping centre. I'm keeping the criteria methods, the optional checks and the values exactly as they are, so the work is limited to naming. I don't want to rewrite these queries as LINQ over the context, which the palette-criteria manager now does. That would change how the managers get their options and would go well past a rename. UpdateGrouping already mixes a planrg column for the centre with planap columns for the date and tank. I'm carrying that over unchanged with the matching Fields classes. Whether the grouping table really has those planap-named columns deserves its own look and shouldn't be folded into this change.

The edge cases stay as they are. An empty or null numeroMarc, tank or date still adds no criterion. The removal-date filter is still a "different from empty string" check. The one real risk is a Fields constant whose string differs from what the old ColumnName returned, for example through casing or a prefix, because that would quietly change the generated query. The replaced entity references may become unused in this file, and any usings that pulled them in can probably go. Whether the entity classes can be deleted depends on other callers, which still need checking.

A test should check that each options object built here holds the same column names and values as before. For example, PlanapFields.CODTIE_TI, NOMARC_PL, CODCUV_CU and DATENL_PL, PlandeFields.CODTIE_TI and NOMARC_PL, and PlanrgFields.CODTIE_TI should each equal the matching old ColumnName. A second test should run the weighing-call query with and without the optional arguments and confirm the rows returned are the same.